Constructing App can hang: its startup reload sequence blocks on database queries that await, and on the main thread that deadlocks. App should finish starting up and load its data normally. The tests should also start App just as the program does, without each test class repeating the setup.

Today the App constructor calls myDB.Inizializza(...).Wait(), Verifica_Parametri, and several .Result reads (Leggi_CliArt, Ricerca_Tutti_Prodotti, Leggi_Testata_Canvass) directly on the calling thread. Those queries await inside. If a synchronization context is current, which App probably installs, their continuations post back to the thread that is blocked waiting on them, so it deadlocks. Trasmissione already avoids this by running the same reload on its own thread and joining it. I'll do the same in the constructor rather than adding ConfigureAwait(false) to every query, which would touch far more code.

The test constructors in PagamentoTests, OrdinePdfTests and DataLayerTests each make a temp HOME, clear XDG_DATA_HOME and call new App(). I'll move that into one shared starter. Constructing App probably replaces SynchronizationContext.Current, so the starter saves the caller's context and restores it afterwards, leaving the test thread as it was. DataLayerTests still needs the home path, so the starter exposes it. The tests should show that App constructs without hanging on a fresh folder, and that PagamentoTests can insert a DRANELIO row and then call Verifica_Parametri afterwards.